The guide pages in the EDIFICE app still build against the DORDARIO_Lib and DORDARIO_UI_Kit libraries. They use that library's label class, image class and view constants such as DordarioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT. Those shared libraries now go by the CASIO names, so these pages need to reference the CASIO_Lib and CASIO_UI_Kit namespaces and their CASIO-named types. The pages must keep working exactly as before: same labels, same text, same positions around the watch face. No guide page should reference the old library names any longer, or the app will not build against the renamed kit.

This guide page, the target time indicator page for QXMD5, builds three labels in SetLabels: a description, a "fast" label and a "slow" label, each a DordarioLabel. LayoutLabels then places them around the watch. WatchCenterY takes the content area height minus DordarioViewConstants.STATUS_BAR_HEIGHT and multiplies it by 0.56. CalcWatchTopYpos adds the status bar height back, so a height of 0 gives the watch center as the origin. The top of the detail area is the content top plus the status and navigation bar heights. The fast label is anchored top-right through ToScreenPositonTopRight and the slow label top-left through ToScreenPositonTopLeft, both at LABEL_OFFSET_LEFT and LABEL_OFFSET_VERTICAL.

The need is purely a renaming. The UI kit and lib the app depends on are now exposed as CASIO_UI_Kit and CASIO_Lib, with CasioLabel, CasioImage and CasioViewConstants. Nothing about the layout math is wrong. The job is to make every reference resolve against the renamed assemblies without changing behavior.

I could add using aliases that map the old Dordario names onto the new types, or keep a shim layer in the kit. That would leave two vocabularies in the codebase and hide the rename from anyone reading the guide pages. The sibling guide pages all follow the same pattern. These include the time reception page, the BLE connection guide and the connection guide that also uses an image class. A direct, mechanical substitution keeps them consistent and is easy to review. The three using directives change, including the static import of DictionaryExtensions that supplies GetValueOrDefault. So do the constructor calls, the casts in LayoutLabels and the constant references. The arithmetic and the 0.56 factor stay untouched.

Edge cases are mostly about things that silently stop resolving. GetValueOrDefault comes from the static DictionaryExtensions import, so that import has to move to CASIO_UI_Kit.DictionaryExtensions or the lookups fail to compile. The casts in LayoutLabels are redundant, since labelFast is already typed by the first cast. Still, every one has to name CasioLabel. The mDetailLabels lookups also return null if SetLabels has not run, and the rename does not change that ordering assumption. IDependencyUtils.GetHeight2 is called with the label. Its parameter type probably moves to CasioLabel too, which still needs a look in the platform implementations.

Beyond this file, every page that touches the kit needs the same treatment. That means the time reception page, the connection guide pages that use DordarioImage for the qx_r500 connect images, and any page computing DetailViewHeight from the bar constants. Platform renderers or custom controls registered for DordarioLabel probably need their export attributes updated as well. I should search the whole solution for "Dordario" and "DORDARIO", including XAML and platform projects, so no stale reference is left.

For testing, the important thing to pin down is that nothing moves. A UI test should locate ATLabel_DetailLabel1, ATLabel_DetailLabel2 and ATLabel_DetailLabel3 by automation id and check their text and bounds. It should confirm that the fast label's right edge and the slow label's left edge still sit on the same reference point off the watch center. The build itself, with no remaining references to the old namespaces, is the other check.